Hostile mobs are meant to stop spawning in an area once more than four aggressive creatures are already there. That cap does not hold today. The density check in the mob manager counts creatures in the wrong place, so hostiles keep piling up where they stand and the count does not stop them. The check should count the aggressive creatures actually standing around the candidate spawn tile. A test should show that an otherwise empty spawn spot accepts hostiles up to the cap and then refuses any more.

In `MobsInArea(x, y, size)`, x and y are tile coordinates. The code passes them straight into `GetCreaturesInRect` as if they were pixels, building a square from x - size/2 to x + size/2. The comment even claims a 3000 density square runs from x-1500 to x+1500, which is the same mix-up of units. So the rectangle sits around a point near the world origin, scaled wrong, and not around the candidate tile. Aggressive creatures near the tile are probably never counted. That means the "more than four" limit never trips where it should.

The fix is to turn the tile into its pixel centre with `l.GetTileCenter(x, y)` and build the rectangle around that point. I want the centre rather than the tile's corner so the square is symmetric about the tile. The tile indices themselves should stay as they are, since callers probably pass tile coordinates. I'll update the comment to say the square is in pixels around the tile centre.

For the test, I don't want to wait on random timers, so I'll make the outcome deterministic. First I remove all aggressive creatures. Then I set biomes within 80 tiles of the player to 255, which I assume no hostile biome uses. Next I lay a 10×10 grass swamp patch 20 tiles east, because snakes spawn there by day too. I call the private `AttemptHostileSpawn` through reflection many times, stepping after each spawn so the new creatures register. The patch should end up holding exactly 5 green snakes. Afterwards I restore `biomeGrid` and clear the hostiles so other tests aren't affected.